The charting tests run against a sample form whose first field, the symptom entry, is a plain single-line text box. Real forms often use a multiline text area whose attribute carries tool buttons for looking up and registering appointment codes, and the fixture does not cover that case. The fixture also has no patient record for the test chart. The seeded form should contain such a text area, stored the way the attribute screen stores it, along with a patient for the chart. Then tests can open the chart and exercise those buttons, including picking a code into the field.

Today the fixture builds a small sheet with four rows. Cell (0, 1) gets a bare TextCellType. The matching XML element is named "증상", with Type and InputType both "TEXT". Besides the form itself, the fixture seeds the user's form list, a member row and an authnew permission row. It writes nothing to mrattr or mrattrsitem and nothing to wj. So no field on the form is linked to an attribute with tool buttons, and the chart number the tests use probably has no patient behind it.

I want the symptom field to look as it would after someone set it up in the attribute screen. The sheet cell becomes a TextCellType with Multiline and WordWrap on. The XML element is renamed "I13증상" and typed "TEXTAREA". I then seed mrattr with code I13A01, the same name, type TEXTAREA and mra_multiline '1'. Two mrattrsitem rows follow: 약속코드조회 at sequence 1 and 약속코드등록 at sequence 2. I am inferring that the charting screen finds a field's attribute by matching the element name against mra_name, so the two names have to agree exactly; that lookup still needs a look. I could change only the XML type, but then the sheet and the stored attribute would disagree with what the designer produces, and the test would prove less. I also add a wj row for Chart, since the chart header probably reads the patient from there. Every seed uses REPLACE INTO, like the existing statements, so reruns stay idempotent.

Outside the fixture, FrmEMRSo's exit button and its pick-mode double-click both call Dispose today. In pick mode, soCode and soText are set just before that. A caller that shows the form as a dialog and reads those fields afterwards is better served by Close, which ends the dialog normally, so I am switching both places to Close and updating the comment to match. Whether any other caller relies on the form being disposed still needs checking.

The tests should pin down several things. The first cell renders as multiline. The two tool buttons appear for that field in sequence order. Choosing a code in the appointment-code form returns its code and text to the text area. Leaving that form with the exit button changes nothing. The rows for the other three fields, and the permission setup, stay as they are.